When a non-pushthrough (modal) screen such as a popup is shown over another screen, d-pad navigation does not behave like a modal. Blocking currently depends only on whether the blocking screen is on top of the stack, not on where each element sits. The popup should own the d-pad: its own elements stay reachable, elements on screens beneath it cannot be targeted, and once the popup closes, focus must not stay on any of its elements.

IsElementTargetable decides blocking without looking at the element. elemOnBlockingScreen is true whenever _blockingScreenDepth equals _activeScreens.Count - 1, and the element-depth flag is true whenever _blockingElementDepth equals _activeElements.Count - 1. So a modal on top blocks everything, including its own elements, unless they are ForceTargetable. A modal lower in the stack blocks nothing. RefreshBlockingDepth makes this worse: its scan overwrites the stored element depth on every match, so it ends up holding the blocking screen's last element index.

I want a per-element comparison. An element is blocked when its screen's index in _activeScreens is below _blockingScreenDepth, or when its own index in _activeElements is below _blockingElementDepth. For that to leave the whole modal reachable, the stored element depth has to be the screen's first element, so the scan breaks on the first match instead of running to the last. If I kept the last index, the modal's earlier elements would fall below it and be blocked. I also require _activeElements.Contains(elem). After a screen exits, its elements are probably no longer active, so a stale focus target from the closed popup is no longer targetable, even if it is ForceTargetable. The class comments on the stack and in the loop need updating to match.

The test needs NavScreen.Pushthrough to be settable so it can build a modal popup with a left, middle and right row over a screen holding one element below. Moving right, right, left, down from "left" should visit middle, right, middle, and then stay on middle, because "below" is unreachable. After OnExitScreen(popup), focus must not be on any popup element.